The section-view hole dimensioning looks for the "minimum depth carrier" of a recess in two places: once for counterbores and once, in a separately written copy, for spot faces. The two must follow the same rule, which is the longer of the first pair of local side edges, centred on the hole, that sit the recess diameter apart. Keeping two copies in step by hand is fragile, and any fix to one can miss the other. I want both recess types to find their carrier through one shared rule. The existing log output for each type should stay the same.

Today FindCounterBoreMinimumDepthCarrier does the work for counterbores. It bails out on a missing request, analysis or profile, or when CBoreDiameter is not positive. It then gathers local candidate curves, walks every pair, and computes the side distance from X for vertical curves or Y for horizontal ones, divided by the scale. When that distance matches CBoreDiameter within LENGTH_TOL, it returns the longer edge, and on equal lengths the stable sort keeps the first. FindSpotFaceMinimumDepthCarrier, in another file, repeats all of this against SpotFaceDiameter. It has its own candidate filter: vertical or horizontal, longer than LENGTH_TOL, at the relative section level. It has its own pair checks, PairCenteredOnCurrentHole and same Kind, and a ternary that also favours the first edge on ties.

The duplication is the real problem. The two copies already differ in small ways, Abs against Math.Abs and a sort against a ternary. Any change to the candidate filter or the centring check has to be made twice. The only true variables are the diameter being matched and the text in the log lines.

So I'll pull the counterbore body out into one private routine that takes the request, the analysis, the diameter, a log tag and a diameter label. Both existing functions stay as thin entry points so their callers don't change. The counterbore one passes CBoreDiameter with "CBORE"/"cboreDia", and the spot face one passes SpotFaceDiameter with "SPOTFACE"/"spotDia". That keeps the OK and FAIL log lines as they are. I'd rather pass the diameter in than pass an enum or flag, because the shared routine shouldn't need to know which recess it is serving. I'm keeping the counterbore body as the surviving copy. The spot face copy's candidate filter and pair checks still need a look, to confirm they match what the counterbore version does. If they differ, spot face behaviour shifts slightly.

One edge case matters here. Each wrapper reads a diameter property off the analysis before the shared routine runs its own null checks. Each wrapper therefore needs its own guard for a Nothing analysis, or it throws instead of returning Nothing. The shared routine keeps its checks for req, for Profile and for a diameter that is not positive, so a missing profile or zero diameter still returns Nothing quietly. Tie-breaking is the same in both old copies, since both prefer the first edge. The doc comment on the spot face wrapper should shrink to point at the counterbore behaviour.

Tests should cover each type. A counterbore profile with side edges CBoreDiameter apart, and a spot face profile with edges SpotFaceDiameter apart, should each return the longer edge. Equal lengths should return the first. A distance outside LENGTH_TOL, a zero diameter, a Nothing analysis and a Nothing profile should each return Nothing. With logging on, each type should emit its own tag and diameter name.